Level 7's blue additions should remove all the "SnakeRibs" objects in one frame, up to 14 of them. Today only one rib goes per frame and the rest stay in the scene after setup. The level depends on these ribs being cleared.

In GenerateColliders I call GameObject.Find("SnakeRibs") 14 times into an array and then Destroy each entry. Destroy only takes effect at the end of the frame, and nothing changes between the Find calls, so every call returns the same rib. The array therefore holds one object repeated, and only that rib is removed this frame. The old comment even says so.

My fix is to switch each found rib off straight away with SetActive(false). Find skips inactive objects, so the next call returns a different rib, or null once none are left. I guard against null before deactivating. Destroy on a null entry does nothing, so the second loop can stay as it is. At most 14 ribs are removed, as before. A test should step one frame and assert that GameObject.Find("SnakeRibs") then finds nothing.